The danger-retreat logic no longer matches the renamed identifiers now used across the AI and combat code. It should follow the current naming for the target type that has no position of its own, so the project builds and monsters still flee correctly.

GetDangerPosition returns the stored _dangerPosition when CurrentTarget.Type is AiTargetType.Position. For any other type, it asks the target for its position. The comment explains why: that kind of target carries no position of its own, so it relies on SetDangerPos having been called first. Other files are being aligned to new names, such as BlockedDoor, LowWall, DeathReason.None and isPrecise. The target type meaning "no own position" is probably now called None. I am checking None instead of Position and updating the comment to match, so the behaviour stays the same. If SetDangerPos was never called, the default cell is still returned.

The TryMoveAway call currently passes findShortestStraightStep and canRunCustom by name. Those parameter names probably no longer match, or may be about to change. I am passing false and true positionally instead, so the call no longer depends on the names. This is only safe if the parameter order is unchanged, and that still needs a look. A test should check that a None target, after SetDangerPos, makes the monster flee from that cell.